Default fan curves for Normal, Gaming and Turbo modes only load on machines whose BIOS model name contains "seltevia". Shipping units report names containing "aorus" instead, so they never get these defaults. Those machines should receive the same default curves.

Today the Normal/Gaming block records normalIndex and normalIndex_gpu from the counts of _rgbs and _rgbs_gpu. It then adds the model-specific CPU and GPU defaults only when ComData.sBiosModelName, lowercased, contains "seltevia". The Gaming block does the same after setting gameIndex and gameIndex_gpu. Because real model names carry "aorus", both checks fail, and those machines skip the 12-point and 15-point default curves. I change the matched substring to "aorus" in both places. That keeps the case-insensitive Contains test and leaves the curve data alone, so the 15-point Gaming/Turbo curves still fit the 0–14 drag range.

The same switch is needed elsewhere. The model-variant detection under the SELTEVIA family also has to match "aorus 17x", "aorus 15x" and so on. It must keep testing the longer names first and keep its separate second chain. I'll search the project for any remaining "seltevia" model-name matches.

A test should check that a name in any letter case containing "aorus" gets these defaults and that a name without it does not.